Blade rotations in the stage creators are written as the bare literal 3.1415927f, with slight variations such as 3.14159274f and (float)System.Math.PI across files. This magic number is hard to read and easy to mistype. We want every half-turn rotation to state plainly that it means pi, in the same way everywhere, with no change in behaviour.

In this createStage, two blade descriptors set mRot0 and mRot1 to 3.1415927f, which is a half turn. The same value appears as a literal in many other stage creators. Some write 3.1415927f, some 3.14159274f, and one uses (float)System.Math.PI next to a literal. A few cases are negated, and Creator_Harmonika uses it inside an arithmetic expression. I plan to replace each literal with Unity's Mathf.PI. It is a float constant equal to pi, so rotations should stay exactly as they are. I am not adding a local constant, because Mathf is already the engine's standard and is already used for Sin and Cos. Whether I write it fully qualified as UnityEngine.Mathf.PI depends on the file. This file probably lacks a `using UnityEngine;`, so the qualified form avoids adding an import.

Edge cases: the negative values become -Mathf.PI. Other angles, such as -0.25f, and 4.18879032f in Creator_Cross4, which is 4π/3, stay as they are. The System.Math.PI cast in Creator_LinkedTwo could also be unified, but that can wait. A quick check that each blade still starts and ends at the same orientation in every stage is enough.